The HTML export decides how to show each attachment by guessing from file names and extensions, and it repeats work the chat parser already does when it sets the media type. The two can disagree, so an attachment may be drawn as one kind in the export and classified as another elsewhere. The export should trust the parser's classification, so there is one source of truth.

Right now KindOf in the HTML renderer returns the lowercased MediaType when it is "image", "video" or "audio". For anything else it lowercases the file name and falls back to its own rules: prefixes such as "img-", "aud-", "ptt-" and "vid-", plus fixed extension lists. That is a second copy of the classification the parser probably already does when it fills MediaType from the file name, as image, video, audio or document. The copies can drift. An extension or prefix known to one and not the other gives a media item that renders differently from how it was labelled. I'd rather fix classification in one place than keep two lists in sync, so the renderer should simply map MediaType: the three known kinds pass through, and anything else, including "document", null or an unknown value, becomes "file".

This only holds if the parser really does cover every extension and prefix the renderer used to catch. I still need to check that against the parser code, and move any missing cases there. Once the fallback is gone, System.IO is no longer needed here. A test should check that each MediaType value maps to the expected kind, and that a null MediaType renders as "file" whatever the file name is.